When the controller reports an analog output mode with a leading zero (it answers "1CO01"), the value is read as the number 1, and the current analog output mode ends up wrong. The first channel should read 0 and the second 1, so CurrentAnalogOutputMode reports both channel modes correctly.

In the analog output mode update, the reply is parsed into a number, readBit, and turned back into a string with plain ToString(). The code then checks whether that string has length 2 and splits it into two channel digits. For "01" the number is 1, so the string is "1". The two-digit branch never runs, even though the nearby comment already says a value like 1 should come out as two digits. My fix is to format with "00" so 1 becomes "01" and takes the same path as "11". I am not padding the string afterwards or reading the raw reply instead, because the format string fixes it where the conversion happens. Values that already have two digits are unaffected.

The test should reach the controller stub through reflection (m_ConexInterface, then m_controller), set m_analogOutputModes to "01", and call UpdateAnalogOutputMode. It should then assert that CurrentAnalogOutputMode equals {0, 1}.